The paging state in this view control has a misleading field name. The field that holds the number of result pages is called as if it were a page size, and it sits right next to the field that really is the page size (records per page). Anyone reading the paging math or the arrow-visibility logic can easily mix the two up. I want that field's name to say plainly that it is a count of pages, so the paging code reads correctly. Behaviour must stay exactly the same.

The control keeps several paging fields side by side: m_iTotalRecordsCount, m_iQueryTotalPageSize, m_iQueryPageIndex and m_iQueryPageSize. Its comment says 总页数, meaning total pages. It is computed with a ceiling division of the record count by m_iQueryPageSize. SetControlState then reads it to hide both arrow picture boxes when there is at most one page, and to hide the right arrow when the current index equals it. The name m_iQueryTotalPageSize clashes with m_iQueryPageSize, which really is a size. That makes a line like "total page size = (records + page size - 1) / page size" look wrong at first glance, and it invites someone to swap the two by mistake.

I'll rename the field to m_iQueryTotalPageCount. I'm choosing a rename over just expanding the comment because the confusion shows up at every use site, not only at the declaration. The uses to update are the declaration, the two comparisons in SetControlState, and the two places that compute the total: one next to the ceiling-division comment and one in the routine that resets the index to 1 and derives the page size from panelCenter.Width / 100. The field is private to this class, and nothing else in the project changes, so no outside references should break. A project-wide search for the old name is still worth running before I finish.

This is a pure rename, so there are no new edge cases. The existing quirk stays as it is: a panel narrower than 100 px gives a page size of 0, and the division throws into the catch. To cover it, I'd check a few cases: arrow visibility with 0 or 1 total pages (both arrows hidden), on the first page of several (only the right arrow shown), and on the last page (only the left arrow shown). All three should behave the same before and after.